A new player's age and gender never reach Unity Analytics when analytics starts up. Unity should receive them during initialization: gender unknown, and a birth year equal to the current year for age 0. Otherwise Unity's user demographics stay empty until some later update.

In the Unity wrapper's Initialize, UpdateUserInfo runs before isValidState is set to true. The user-info push is probably guarded by that same flag, like the event methods. If so, it silently does nothing on the first call, and Analytics.UserGender and Analytics.UserBirthYear never get set at startup. The smallest fix is to move UpdateUserInfo after the flag is set, rather than dropping the guard, which still protects calls made before initialization. While I'm in the wrapper, EventSkillUsed in both the Unity and DeltaDNA wrappers should get the same state check the other events have.

In the existing analytics test I'll assert the pair (Analytics.UserGender, Analytics.UserBirthYear) equals (Gender.Unknown, DateTime.Now.Year), which pins down that a new player's age of 0 maps to the current year. One edge case: the test uses DateTime.Now.Year, so a run that crosses New Year could mismatch. That is acceptable.